Cloning a sensor whose source has no group crashes with an InvalidOperationException when the clone tries to take the first group found. The same kind of guard exists in the group-duplication path. Cloning an ungrouped sensor should just produce an ungrouped clone.

Both the sensor-clone path and the group-copy path declare foundGroups as a new Dictionary, fill it through GroupsToDuplicate, and then test foundGroups != null before using it. That test is always true, because the dictionary is never null. When the source sensor has no group, GroupsToDuplicate leaves the dictionary empty. The code still calls AddGroups, and then foundGroups.Values.First() throws. The existing comment even states this. The real condition is whether anything was found, so I will guard on foundGroups.Count > 0 in both places. I will also reword the comment so it says that an empty dictionary means no group is assigned.

I prefer this to FirstOrDefault, which would still call AddGroups on nothing and could hand a null parent to the code that follows. A test should clone a sensor with no group and check that no exception is thrown and that the clone's Group is left unset. A second test should clone a grouped sensor and check that the group is still copied.